The ISkinPose remoting wrapper is full of casts that do nothing. Each wrapped argument is cast to IImplementable before its Implementation is read. Plain bool, int and IntPtr arguments are cast to their own type. The SkinRot and SkinScale setters cast their result to the same interface twice. All this noise hides what each forwarding method actually does and produces compiler and analyzer warnings about redundant casts. The wrapper should read cleanly and forward arguments exactly as it does now. Null should still pass through as null, and the wrapped value should still be swapped for its underlying object.

Every forwarding method in this wrapper has the same shape. If the argument is a wrapped interface such as IPoint3, IRotationValue, IScaleValue, IQuat, ISetXFormPacket, IISave, IILoad or IISkinPose, it is checked for null. A non-null value is cast to IImplementable, its Implementation is read, and the result is cast back to the target interface before being handed to Impl. If the argument is a bool, int or IntPtr, it is wrapped in a cast to its own type. SkinRot_ImplISkinPose and SkinScale_ImplISkinPose go one step further and cast the whole conditional expression to the interface that its branches already produce.

The value-type casts and the outer casts on SkinRot and SkinScale are pure identity conversions, so I can drop them with no change in meaning. The IImplementable cast is the part that needs thought. Reading param0.Implementation straight off the parameter only compiles if the parameter's interface exposes Implementation itself. That is probably the case, because these Autodesk.Max interfaces most likely derive from IImplementable. If they do, the old cast was an upcast that could never fail, and removing it changes nothing at runtime. If any of them does not, the compiler will reject the direct member access. That makes the build the real check here.

A neighbouring list wrapper keeps an explicit "as IImplementable" step for IShapeSSel, IILoad and IISave and only drops an extra object cast there. That tells me I should not assume every type in the project behaves the same way. For this file I will let the compiler confirm each of the eight parameter types. Where a type turns out not to expose Implementation, I will keep an explicit conversion in that spot rather than force the pattern.

The cast that matters stays. Implementation is typed as object, so the cast from it to the target interface is still required. That cast is also where a mismatched underlying object would still raise InvalidCastException. The null check stays exactly where it is, so a null argument is still forwarded as null rather than dereferenced. The public methods that choose between direct execution and Invoke are not affected, and neither are the getters that wrap results in new proxies. The comments above the SkinPos, SkinRot and Copy setters describe the IImplementable cast, so I want to reread them afterwards to make sure they still match what the code does.

I am doing this across the remoting wrappers, not just here. The FPValue wrapper's Implementation property and Equals, its property setters, the node-exposure Save, Load and Copy, and the named selection-set list all get the same cleanup. Keeping the generated style uniform is the point. Making the change in one file and leaving it out of the rest would defeat that.

A test should pin down two things for a representative setter such as SkinPos and a representative method such as TMSetValue or Copy. First, passing null reaches the underlying object as null. Second, passing a remoting proxy reaches it as the proxy's own Implementation rather than the proxy. For the value-type methods, a simple pass-through check is enough, for example that EnableSkinRot(true) or SetSkinPose with some int value arrives unchanged. Beyond that, a clean build of every touched wrapper is the main evidence that the interfaces really do carry Implementation.